Encrypting and decrypting strings fails on Mono because the current key derivation is not available there. EncryptString and DecryptString should work on Mono as they do on .NET. Each password must still produce the same key as before, so text encrypted earlier, for example stored passwords, still decrypts. A wrong password should still give empty text.

Today both the encrypt and decrypt paths build a PasswordDeriveBytes from the password with an empty salt. They call CryptDeriveKey("RC2", "MD5", 128, new byte[8]) to get the TripleDES key, and the IV is all zeros. Mono has no CryptDeriveKey, so both paths break there. The derived key is simply the MD5 hash of the password's UTF-8 bytes. Computing that directly with MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(password)) gives the same 16 bytes on every runtime. I still need to check that the file imports System.Text for Encoding.

Rfc2898DeriveBytes or another derivation looks like the obvious replacement. I reject it because it would produce a different key, and everything already encrypted would stop decrypting. So I keep the exact bytes, and I leave the zero IV and the rest of the stream handling unchanged in both methods.

The tests should pin down a round trip of text with non-ASCII characters such as "Grüße" under StandardCryptPass. They should also check that a wrong password yields an empty string. A fixed ciphertext made by the old derivation would also be worth checking, if one is available.